When applying edited rows back, copying only the changed columns can fail or take in the wrong columns. The filter that skips the helper flag columns compares case-sensitively against "btnenb_", but those columns are named "btnEnb_…". Only real data columns should be copied onto the modified row.

Right now changedColumnNames filters rowResult.Table.Columns by excluding names that start with "btnenb_" using the default culture-sensitive, case-sensitive StartsWith. It then checks rowResult.Field<bool>("btnEnb_" + name) for each column that remains. The flag lookup builds names with "btnEnb_", capital E, so the exclusion never matches those flag columns. Each flag column then gets its own lookup of "btnEnb_btnEnb_…". That column probably does not exist, so this likely throws, or at best it mixes the flags into the set of columns copied onto modifiedRow.

The smallest fix is to make the prefix check case-insensitive with StringComparison.OrdinalIgnoreCase. I could instead change the literal to "btnEnb_". But the case-insensitive check also covers any place where the flag columns are created with different casing, and I still need to look at where they are added. A test should build a result table with data columns and their "btnEnb_" flags. It should check that only the flagged data columns are copied and that no exception is thrown.